The reader methods in the game serializer give the short-lived local that holds a newly built message numbered names such as o2, o3 and o4. The number only counts how many times that block has appeared in the method, so it changes between methods and carries no meaning. This makes the file harder to read, review and compare method to method, even though every such block does the same thing. I want those locals to have one descriptive name throughout, with no change at all to how any message is read, created or returned.

Every reader method in this file follows the same pattern. It loops over field headers, and in each field branch, and once more after the loop, it checks whether message is still null. If it is, it builds a new instance of the message type, passes it to ProtoBuf.ProtoReader.NoteObject together with the reader, and assigns it to message. The temporary that holds the new instance is named o2, o3, o4 and so on. In ChangeSettingsRequest the numbering runs up to o8, and in the simpler requests it stops at o3. The suffix reflects position, not purpose, so a reader cannot tell from the name that all of these do the same job.

I want one name, created, for that temporary everywhere. The other files that move alongside this one make the same kind of change: vague temporaries such as num, s, x0, tmp1 and value1 take names that say what they hold. Here the role of the temporary is the same in every block, so one shared name fits better than one name per field. It also lets the blocks read identically, which helps when comparing methods or spotting a block that differs.

First I need to confirm that reusing one name is legal in C#. Each declaration sits inside its own if block. Within the loop, those blocks belong to separate field branches, and the final fallback block sits after the loop. They are sibling scopes, not nested ones, so a local called created in each does not collide. C# forbids a nested local that shadows a same-named local in an enclosing scope, so I still need to check that no method in the file already declares created at method or loop level. If one did, the build would fail, and that is easy to catch. I will leave the other numbered locals in these methods, such as target2, value2, target3 and value3, as they are. Giving them meaningful names means choosing a separate name per field, which is a different job from this one.

I am not touching behaviour. The same constructor runs, NoteObject receives the same instance, and that same instance is assigned to message. The comments about extension data, the varint mapping of the status, the unchecked int32 for Icon and RequiredLevel, and the reuse of GuildData stay true, because none of the code they describe changes. The GalleryEntry list handling in ClaimAllyCodeIncentiveResponse also stays as it is. The only other thing to check is that no comment elsewhere in the file refers to the old o-numbered names, since those would go stale.

Because this is a rename, the risk lies in a slip rather than in logic. That could be a mistyped type name in one block, a reference to an old name left behind, or a block that ends up assigning something other than the new instance to message. The compiler catches leftover references. The assignment is worth a visual check in each block, since every block must still read created, note created and assign created.

Tests should show that the output is unchanged. For each message type touched, reading an empty input should return a non-null instance. Reading a message whose first field is any of the known fields should fill that field. Reading a message that carries an unknown field should keep it as extension data, so writing the message again emits the field unchanged. Round-tripping a fully populated message should give the same bytes before and after the rename.